Several source files in the PlantaPress module carry using directives for namespaces they no longer reference. These add noise, hide the file's real dependencies, and draw unused-import warnings. The file should import only the namespaces its code actually needs, with behaviour unchanged.

This file imports a number of namespaces it appears not to use: FtdiCommunication.MatrixTooling, Microsoft.WindowsAPICodePack.Dialogs, Talmevio.AppConstructionKit.ApplicationExtensions, the AppPluginServer.PluginInterfaces, Helpers and Log namespaces of the same kit, and a VPResX alias pointing at VisuPress.Languages.Resources. I plan to drop exactly those and keep the rest, such as FtdiCommunication.MatrixSensor, MeasuringComponents, the AppControls and AppPage namespaces, VisuPress.Logging and VisuPressPlugins. The same cleanup is going through sibling files, so this is part of a broader tidy-up rather than a one-off.

The risk is that an extension method or a type reached only through one of these namespaces, or a VPResX.-qualified string somewhere in the body, breaks once its using is gone. So after the removal the project has to compile cleanly, and I still need to look for any remaining VPResX references in this file. There is no runtime behaviour to test. A clean build plus the existing tests passing unchanged is the check.